Two problems show up when the game restarts or the scene is loaded again. Game objects stay subscribed to the static game events after they are destroyed. The game-over cleanup also destroys the pooled platforms, so the next start has nothing to lay out. Restarts and scene reloads should work cleanly.

Runner subscribes GameStart and GameOver to the static GameEventManager events and never unsubscribes. The events are static, so after a scene reload they still hold delegates pointing at the destroyed Runner, and firing them calls into dead objects. The tests currently hide this by clearing the event fields through reflection. The fix is an OnDestroy that removes both handlers. The same is needed in PlatformManager, New_PlatformManager and GUIManager, which also handles FirstGame. Once those are in, the tests can drop the reflection reset and instead load the game twice.

On game over, Runner destroys everything tagged "Ground". That includes the pooled platforms PlatformManager reuses, so the pool is empty at the next start. I'll skip any object that has an AutoChangePos component, since PlatformManager lays those out again itself. Platforms without that component are still destroyed.

A test should fall, restart, and check that the same 12 pooled platforms exist and the first five are flat.